In the Generic wrapper, the local array that holds the normalized input is named pDataIN1. That reads like a parameter and is easily confused with pDataIN. Please rename it to follow the usual "v" prefix for locals, like vDataOut, so the method is easier to read. Behavior must not change.

Generic takes pDataIN and turns it into an object array. If pDataIN is System.DBNull, it builds a one-element array holding an empty string; otherwise it casts pDataIN to object[]. It then calls this.com.Generic with that array and a local out array named vDataOut, and copies vDataOut into pDataOUT. The local array is called pDataIN1, and the "p" prefix makes it look like a parameter. That clashes with the naming used right beside it, where vDataOut is the local and pDataOUT the parameter.

I'll rename it to vDataIn so input and output locals match. It is purely a rename inside this one method. The DBNull check, the cast, the call and the return value stay exactly as they are. The name vDataIn doesn't collide with anything else in this method's scope. No test needs to change. The existing behavior worth keeping pinned is that a DBNull input still reaches com.Generic as a single empty-string element.